The robot icon enum in Obroria.RobotCore.Content.Models currently ends at ReadyClean. Newer robot and app payloads send icon strings it does not recognise, such as "virt100", "spotclean", "icon_spin_dx", "dry_vacuum", "crosswave_base", "unknown", "other" and "icon_wifi". These values need to map to real members so that deserialization and icon lookup stop failing or dropping them.

The enum maps wire strings to members through paired Description and EnumMember attributes. ReadyClean is its last member today, so any incoming value outside that set probably fails to deserialize or falls back in whatever converter reads it. I am adding twelve members after ReadyClean: Virt100, SpotClean, IconSpinDX, B1_X_C, Vacuum, DryVacuum, Spot, ROBOT, Crosswave_base, Unknown, Other and IconWifi. Each gets both attributes with the exact lowercase or underscored string it arrives as. Appending them at the end leaves the implicit integer values of existing members unchanged, which matters in case anything persists or compares those ordinals. ReadyClean needs a trailing comma.

The member casing is uneven (ROBOT, Crosswave_base, B1_X_C). I am keeping it to match the names I am using for these icons, though it is a little unusual. "unknown" and "other" are literal values, not a fallback, so the default handling for strings still unrecognised still needs a look. Code that picks an image per member, such as a switch or a resource name lookup, probably needs entries for the new members. Tests should round-trip each string through serialization, check that the Description text matches, and confirm that existing values keep their numbers.